The Excel export routine is hard to read and maintain. Its local variables have names that say nothing or mislead: `tPT3` holds a duration, `ExcelTimeOffset` holds the interval text rather than any offset, and `curlang` is a decimal separator, not a language. It also has `ix` and `iH` for hour counts, plus casts and conversions that do nothing. Anyone changing the interval parsing or the hour folding has to decode all of this first. Please make the code say what it means. The exported workbook must stay exactly the same: sheet name, cell values, number formats and colours.

The routine builds a worksheet named "CCS30Export - " plus today's short date. It formats the measure interval as text of the form hours:minutes:seconds, then the separator, then milliseconds, and parses that text with TimeSpan.Parse. If the parse throws, it retries once with the current culture's decimal separator, but only when that separator differs from the one already tried. Later, for each reading, it folds days into the hour count and writes a TimeSpan with the "[hh]:mm:ss.000" format. The logic is fine for this task. The trouble is the names around it.

`tPT3` is used for both the interval value and each per-reading value. Both are durations, so I'll call it `duration`. `ExcelTimeOffset` is the formatted interval string fed to the parser, so `intervalText` fits better. `curlang` is read from NumberFormat.NumberDecimalSeparator, so `cultureSeparator` describes it. In the hour folding, `ix` is the total hour count and `iH` is the hour within the day, so I'll use `hours` and `hourOfDay`.

Some clutter has no effect. `t0.Days * 24` and `t0.Hours` are already Int32, so wrapping them in Convert.ToInt32 does nothing. The `(Int32)` cast on `l.Count` in the MaxRow loop is also a no-op. The local `dt` is read once, right away, to build the sheet name, so I can call DateTime.Now.ToShortDateString() inline. DateTime.Now is still evaluated exactly once, at the same point. I'll keep the existing comments, since they already explain the separator retry and the day folding, and they will read better against the clearer names.

I could go further. For example, the format-and-parse step appears twice and could become a helper, or the parse could use an invariant culture. But that would change behaviour or reshape the control flow, and the request is to change readability only. Pulling out a helper also means deciding what it returns on failure, and that belongs in a separate change. So I'm limiting this to renames, removing no-op conversions and inlining the single-use date. The retry condition, the try/catch structure and the cell addresses stay exactly as they are.

Edge cases to check with the new names. When the interval parse fails and the culture separator equals the one already tried, the cell at row + 2, column 2 is still left empty, just as before. When a reading's span exceeds a day, `hours` must still be `Days * 24` plus the hour of day. It then goes into new TimeSpan(0, hours, minutes, seconds, milliseconds), which gives the same value as before. Because `duration` is declared once and reused in both places, I need to make sure every old use of `tPT3` is renamed. Otherwise the code won't compile, which is at least easy to catch. No other file refers to these locals, so nothing else needs to change.

A test should export a known measurement and compare the workbook with one produced before the cleanup. It should pin down the sheet name, the interval cell's value and its "hh:mm:ss.000" format, and a reading longer than 24 hours. The code comments give the example of 1 day 2 h 5 min showing as "26:05:00.000". The test should also run under a culture whose decimal separator differs from the caller's, to exercise the retry path. Identical output across those cases is the whole acceptance bar.